The "default captioner" checkbox in the captioner editor doesn't behave properly. It is bound three times to the captioner's IsDefault flag: through its check state, its checked state and its check-box alignment. The alignment binding is meaningless. The duplicate bindings make the control unreliable. It should simply reflect and update whether the captioner is the default.

In the designer setup, cbDefaultCaptioner gets three data bindings to mainBindingSource's IsDefault, each with formatting enabled: "CheckState", "Checked" and "CheckAlign". CheckAlign is a ContentAlignment layout property, so tying a boolean to it is nonsense. At best the conversion fails quietly, and at worst it shifts where the box is drawn. CheckState and Checked are two views of the same state. Binding both means every toggle pushes IsDefault back twice, and each can re-read the other. That is probably where the flaky behaviour comes from, especially since CheckedChanged is also handled in CbDefaultCaptioner_CheckedChanged.

I'll keep only the "Checked" binding, because IsDefault is a plain bool and Checked maps to it directly. CheckState would also need the tri-state conversion. CausesValidation stays false and the event handler stays wired. I still need to check that CbDefaultCaptioner_CheckedChanged doesn't depend on CheckState being bound. A test or manual check should confirm that ticking the box flips IsDefault once, that loading a default captioner shows it ticked, and that the checkbox keeps its designed alignment.